The code that saves and restores dialog size and position is hard to read and easy to break. The settings key names "width", "height", "x" and "y" are typed out as string literals in four separate places, for both WinForms forms and WPF windows. The restore routines use meaningless locals such as value, value2 and flag. A typo in any one literal would silently stop a dialog from remembering its layout. I want this code tidied so the key names are spelled in one place and the restore logic reads clearly. Behaviour and the settings users already have saved must not change.

Right now both StoreFormSizeAndLocation overloads write four values through the IAppSettingsHelper returned by FormBorders.GetRegistryKey. The form overload writes ClientSize width and height plus Location X and Y. The window overload writes Width, Height, Left and Top. Each call spells its key name as a literal string. The two RestorePosition overloads read the same four keys back, again as literals, into locals named value through value4. The form overload also reuses a single bool called flag for two different questions: whether a size was stored, and whether the border style is Sizable or SizableToolWindow.

There is no functional defect. The risk is in maintenance. The same four strings appear in four methods, and nothing ties a writer to its matching reader except that the spelling happens to agree. The locals also force a reader to count to remember that value3 is the x coordinate. I want the key names defined once, as class-level constants named after what they hold: WIDTH_STRING, HEIGHT_STRING, X_STRING and Y_STRING. I still need to confirm whether the class already declares these or whether they need adding. Each constant's value must be exactly the current lowercase literal, because the keys are what existing user settings are stored under. Any change in spelling or case would make every dialog forget its saved layout on the next run.

In the restore methods I rename the locals to width, height, x and y. I rename flag to restoreSize, since after its second assignment it means "a size was stored and the form can be resized". I considered splitting it into two bools. I keep the single variable because the two-step narrowing is already short, and the comment above it explains the zero-means-absent rule. Changing that structure is more than a tidy-up needs. The order of evaluation stays the same: border style is only consulted when some size was stored.

In the WPF overload I drop the explicit (double) casts on Width, Height, Left and Top. Assigning an int to a double property converts implicitly and exactly, so the values are identical, and the casts only add noise. The NoResize check and the switch to WindowStartupLocation.Manual stay as they are. So does the form overload's switch to FormStartPosition.Manual before setting Location. The (0, 0) location and zero width-and-height sentinels keep their current meaning.

The edge cases to keep in mind are the sentinels. If only one of width or height is zero, the size is still applied. A location where only x or only y is zero is still restored. Both behaviours come from the existing || conditions, which I leave untouched. Nothing else in the file should need to change. I should search the project for other uses of these four literals against the same settings key, because any such caller would want the constants too.

A test should pin down the compatibility promise. It should store a form or window through StoreFormSizeAndLocation and check that the helper received exactly the keys "width", "height", "x" and "y" with the expected values. It should also seed a helper with those literal keys and confirm that RestorePosition applies them. For a sizable form, ClientSize should be set. For a fixed-border form it should be left alone. A zero location should leave StartPosition unchanged.